The FNV-style GetHashCode overrides across the Ebx record types each hard-code the offset basis 2166136261 and the prime 16777619. The spelling differs from file to file: a cast wrapped in unchecked in some places, an unchecked block in others. These magic numbers are hard to read and easy to mistype. A typo in one type would quietly change its hashes without any obvious sign. I want each type to read these values from one shared definition, and every hash value to stay exactly what it is today.

This GetHashCode starts from unchecked((int)2166136261). That is the FNV offset basis, which sits above int.MaxValue, so the cast only compiles inside unchecked. It then folds in eleven fields in a fixed order, from TeamCoachMasteries through FieldFlagChange0, each by multiplying by 16777619 and XORing in that field's hash. The same two literals appear in many sibling types, written in slightly different forms, and the hash is order-sensitive, so each copy must match exactly. The fix is to name the two constants once, as FNV1Hash.Init and FNV1Hash.Prime, and have every combiner use them.

I am keeping the existing shape: same field order, same multiply-then-XOR, the unchecked wrapper kept around the seed. This is a pure naming change, so no hash value may move. I could switch to System.HashCode.Combine instead, but that uses a different mixing function and a per-process seed. That would break determinism and change every result, which goes beyond what is asked. Init has to be an int that already holds the wrapped value, -2128831035, so that multiplying it stays int arithmetic. Whether the multiplications overflow-check depends on the project's checked setting, which I still need to look at. The existing doc comment about a null nested record throwing still holds; I am not changing that.

Every other file with these literals needs the same treatment, including KickerData's one-line form and the FrostySdk.Ebx types. A test should compute the hash of a fixed instance the old way, with the raw literals, and assert it equals the result after the change. A second check should assert that Init equals unchecked((int)2166136261) and Prime equals 16777619.